When a selected or zoomed-in contour has vertices whose screen coordinates land far outside the visible area, drawing it can fail or garble the view. The cause is that GDI+ cannot handle such large coordinates. Both contour views should draw these contours correctly, or skip the part they cannot draw, so that rendering stays stable at any zoom.

Right now the contour drawing in this view calls g.FillPolygon and g.DrawLines with the raw projected points when c.sel is set. In DisegnaContorno it calls g.DrawLine for each edge. None of these calls checks the coordinates, so a point far off-screen goes straight to GDI+. A clipping helper already exists, DisegnaSpezzata, and it clips against LimiteSchermo (16000). I route the selection outline and each edge of the contour through it, passing a two-point array per edge. That way each segment keeps its own pen style from StileLatoContorno. The other contour view gets the same treatment.

The fill is harder. Clipping a polygon properly is more work than clipping a polyline, so I only fill when every vertex lies strictly within the limit. I pull that test out of DisegnaSpezzata into EntroLimiti and reuse it here. The trade-off is that a huge selected polygon loses its highlight fill but keeps its clipped outline. A test should cover a selected contour with one vertex beyond ±16000: drawing must not throw, the visible segments must still be drawn, and the fill must be skipped. A contour sitting exactly on the limit also counts as outside, because the test uses strict less-than.